Two order report queries decide whether to filter by order type by comparing `_OrderTypes` against the bare numbers 0 and 1. A reader cannot tell which order types these mean. The checks should refer to the offline and online order types by name, without changing which orders the reports return.

Today both filter builders add an order-type filter only when `_OrderTypes` is 0 or 1. For any other value they skip the filter, so orders of every type come back. One builder is the query that joins LedgerGeneral and LSTPaymentModes; the other joins SaleOrders and UserProfile. The comment above the first check also speaks of "types 0 and 1", which tells the reader nothing. The project already has an `enOrderType` enum with `OFFLINE` and `ONLINE` members. These numbers are probably those two, so I'll compare against `(int)enOrderType.OFFLINE` and `(int)enOrderType.ONLINE` and reword the comment to match.

I'm keeping `_OrderTypes` as an int and casting the enum members. Changing the field or parameter type would reach callers I'd rather not touch in a readability fix. The one thing I must confirm is that `OFFLINE` is 0 and `ONLINE` is 1. If not, this quietly changes which orders the reports return. A test for each query should pin the current behaviour: the filter is added for the offline and online values, and no filter is added for any other value, such as a negative "all" value or 2.